Other components need to read the networked market and purchase price dictionaries for store articles, and the shop category button's selection and category id. Today these are private, so other classes cannot get at the synced values. They should be readable from outside their owning classes.

Right now MarketPricePerArticleId and PurchasePricePerArticleId are private networked dictionaries. They have capacity 17 and OnChangedRender callbacks. The shop category button likewise keeps ShopCategorySelection and ShopCategoryId private. Code elsewhere that needs the current synced prices, or the category a button stands for, has no way to reach them. The simplest route is to make those properties public. I am leaving the networked attributes, capacities and change callbacks as they are. ResetPrices, IsActive and IsNew stay private because nothing outside needs them yet.

I could add narrow getter methods instead. But the dictionaries are get-only properties, so making them public exposes no setter for the reference. Callers could still mutate dictionary contents, and that should only happen with state authority, so I will check the new callers. Other files that start using these members change too. A test should confirm that an outside reader sees the same values the owner wrote after sync, and that OnMarketPricesChanged and OnPurchasePricesChanged still fire.